The debug boot test only checks that the logo leads to the DEBUG state and that DebugDialog opens. Nothing covers the dialog's partner page. It should start on the first shipped partner, step to the next partner by name, and actually give the selected partner to the player. Without a test, a broken partner picker in the debug tool would go unnoticed.

Right now LogoGoesToDebugStateWhichShowsDebugDialog boots with USE_DEBUG_STATE on and waits until GameStateManager reaches DEBUG. It then waits until DebugDialog exists and GetBusy is false, and stops there. Other test classes now boot against the shipped data instead of adding made-up CompanionData. That means the real partner list is probably loaded here too, and I can assert against real localization keys instead of fixtures.

After the dialog is idle I tap PageButton_7, which should be the partner page; I still need to confirm that index. I run a couple of frames, then read mDesc from the DebugDialogParam on SelectPartner. It should equal Localization.Get("Partner_00"). Tapping that param's UpButton should change the label to Partner_01, so the picker moves forward by one. Before unlocking, I assert that IsCompanionUnlock(1) is false on GameMain.Instance.mPlayer, so the test proves the unlock does something. Then I tap the PushButton under SelectPartnerUnlock and assert the partner is now unlocked. Two frames after each tap should let the UI settle. I'll also extend the comment above the test to describe the partner page.